The installer's common-controls code is full of misspelled and misleading identifiers. The culture lookup table is named "cultureMapplings". The helper that runs a prerequisite installer takes a parameter "checkExistense" and a flag "quite" that actually means "quiet". Inside that helper, the process variable is called as if it were always the .NET Framework installer, even though the helper installs other components too. The registry helper has "Regisrty" in its key constants. These names make the code harder to search and easy to misread. Please correct the naming without changing any behavior.

The InstallationExecutor class keeps a static dictionary that maps two-letter language codes to installer folder names. Only "de", "en" and "ru" are mapped. The dictionary is filled in the static constructor and read when building the NCC installer path. Its name, cultureMapplings, is a plain typo. InstallComponent is the generic routine behind prerequisite installs. Its doc comment describes it as returning true without running anything when the component already passes the check. It takes the check delegate as checkExistense and the silent-mode switch as quite. It starts the process into a variable named netFrameworkInstaller, even though that variable holds whatever installer it is given. The argument string lives in a variable called keyword. IsProductInstalled has a constant named localeInstalledProducts for the Uninstall key path, but the value has nothing to do with locale.

None of this is a functional bug. The cost is comprehension. "quite" reads as an intensifier rather than as silent mode, so a reader can misjudge what the flag does. Naming the process variable after .NET suggests the routine is .NET-specific. Grepping for "Mappings" or "Registry" also misses the real identifiers.

I will rename each one in place: cultureMapplings to cultureMappings, checkExistense to checkExistence, quite to quiet, keyword to arguments, netFrameworkInstaller to installer, and localeInstalledProducts to installedProductsKeyName. In the registry helper, ClientRegisrtyKey and ServerRegisrtyKey become ClientRegistryKey and ServerRegistryKey. All of these are private fields, locals, parameters or private constants, so their references stay inside their own classes.

Only the parameter rename could leak outward, through callers that use named arguments. The caller call sites for InstallComponent are not in the part of the file I'm touching. I still need to look at them, and fix any that pass "quite:" or "checkExistense:" by name. Positional calls are unaffected. I considered going further: adding a missing-key fallback for unmapped languages, or wrapping the process in a using block. I'm leaving those out. They change behavior, and mixing them into a rename makes the change harder to review. The KeyNotFoundException for languages other than de, en and ru is documented in the comment above the dictionary and remains a separate concern.

Some things must stay exactly as they are. That includes the argument string "/q /norestart" and the empty string for non-quiet runs. It includes the acceptance of exit codes 0 and 3010, and the second call to the check delegate after the installer exits. It also includes the string values of all constants, including the Uninstall key path and the two WinNcc client and server uninstall keys, and the "de-de", "en-us" and "ru-ru" mappings. The surrounding comments refer to behavior, not names, so they need no edits.

Since behavior must not move, the tests should pin down the existing outcomes. The installer path for each of the three mapped LCIDs should resolve to the same folder as before. An unmapped language should still throw KeyNotFoundException. The registry key lookup should still return the same strings for Client and Server. For InstallComponent, a check delegate that returns true should short-circuit without starting a process. Beyond that, the main verification is that the project compiles cleanly and that a search finds no leftover occurrences of the old spellings.